The QRDA/CCD aggregate generation code in cyviRix.PQRS.ServerUtil mixes two styles for the same types. Some places write DateTime, Guid, PropertyComparer and DynamicQualifier plainly. Others spell out System.DateTime, System.Guid, System.ApplicationException, Neo.Core.PropertyComparer or Neo.Core.Qualifiers.DynamicQualifier.ComparisonType. This makes long qualifier chains harder to read and review, and hides what actually differs between branches. I want these references written consistently in the short form across this file and its sibling classes in the namespace. Generated documents, thrown messages and query behaviour must stay exactly the same.

Today this class refers to the same framework and Neo types in two ways. The date range fields, the LoadMeasures signature, the message header built in both CCD-building paths, and every thrown ApplicationException use the System. prefix. The qualifier conditions in the patient-details builder repeat Neo.Core.Qualifiers.DynamicQualifier.ComparisonType on every AppendCondition call. The sort orderings declare arrays as Neo.Core.PropertyComparer[]. Yet the same methods already use DateTime.MinValue, new DynamicQualifier(), new PropertyComparer(...) and FetchSpecification unqualified. So the file already resolves these names through its using directives. The prefixes add nothing except noise.

Nothing is broken at runtime. The need is readability and consistency. The title and subtitle branches in the patient query are long ladders of nearly identical calls. Once the comparison type is written as DynamicQualifier.ComparisonType.Equal, Greater_Than or Not_Equal, the parts that actually differ stand out: the column name and the value. Those parts are InDenominator versus InNumerator, or an int versus the raw sInstanceSelector string. I am not touching those differences here. I only want them easier to see.

I will drop the redundant qualification rather than add type aliases or wrap the qualifier building in a helper. The code already shows the short form working for these exact types, so no new using directive or alias should be needed. Still, I will confirm that the directives for System, the Neo.Core and Neo.Core.Qualifiers namespaces, and System.Xml are present at the top of each file I touch. A helper method would change structure and invite behavioural questions. Plain name shortening keeps the compiled output identical.

The edge case that matters is name resolution. Inside namespace cyviRix.PQRS.ServerUtil, a type declared in that namespace or in an imported namespace with the same simple name would win over, or clash with, the System or Neo type. The names at risk are DateTime, Guid, ApplicationException, Exception, Convert, XmlDocument, PropertyComparer or DynamicQualifier. ApplicationException and Exception are the ones I would double-check most, since project code sometimes defines its own exception types. The compiler will flag an ambiguity, but it will not flag a silent rebinding to a same-named local type. So I will check the namespace for such declarations before relying on the build alone.

The same cleanup belongs in the sibling classes in this namespace so the style is uniform. In one, the PHI and Required checks call System.Convert.ToBoolean, the medication activity check compares against System.DateTime.Today, and an XmlDocument is fully qualified. In another, the report parameters XmlDocument is qualified and a catch block names System.Exception. The bare catch (Exception) must keep catching the same base type, so that file needs the System import, which it probably already has given its other unqualified uses. I will leave every string literal, format constant and condition as it is.

For verification, the whole project has to build with no new warnings or ambiguity errors. The existing generation paths should produce byte-for-byte the same document structure. That means the purpose, messageuid, messagename, DocumentDateTime and date-range nodes, and the same thrown messages for a missing configuration document, an invalid date range, an invalid provider, or missing measure information. A test worth pinning is the patient-detail query for each title and subtitle value, comparing the generated qualifier against the current one. It should also confirm that sort order by PatientLastName then PatientFirstName is unchanged.